Several local names in this file say nothing about what they hold, and one method's name is simply wrong. The DataTable holding the max/min dates of HOLDING_APIRECORD is called mydt. The one holding the EODBALANCE_UPLOAD header row is called prasdt. The line read from ApiUser.ini is called g. The method that gzips one file into another is named as if it compressed a string, and its own doc comment has to warn "despite the name". I want these renamed so the code reads truthfully, with no change in behaviour, so the next person editing the export routines isn't misled.

This is a rename-only pass, so I start by pinning what each name holds today. In the date block, a query returns one row with maxdate and mindate, formatted dd/mm/yyyy. A comment notes that the aggregate always returns a row and that MAX is null when there are no dated rows. The result goes into mydt, which tells you nothing. The EODBALANCE_UPLOAD header row, the one where IFSC='IFSC', goes into prasdt. Its DAY1..DAY6 cells feed bd.DayN1..DayN6 and mainday. The ApiUser.ini loop reads each line into g and splits it on '|'. Then there's CompressStringToFile. It opens the source with File.OpenRead and writes a gzip to the destination in 1 KB chunks. It takes no string content at all, and its doc comment opens with "Despite the name".

The cause is just naming that drifted from content. I'll use weekdt for the date-range table, since it sits in the weekly holding export path. I'll use headerdt for the header row, because the comment already calls it that, and line for the ini line. The method becomes CompressFile. Once it has that name, the "despite the name" caveat is no longer true, so I'll reword the summary to say it gzips a file to another file in 1 KB chunks. I'll keep the remark that File.Create truncates any existing destination.

I considered leaving the method name alone and only improving the comment, since that is the smallest edit. But the comment exists only to excuse the name, and fixing the name removes that need. I also considered adding a real string-compressing method, but nothing calls for one. Renaming the method does widen the job. It's public, so any caller elsewhere in the project has to be found and updated. The call right after File.Delete of the gzip target is the one I know of, and I still need to search for others. The locals are private to their methods, so renaming them is contained.

The edge cases sit in what has to stay the same. The date guard still checks Rows.Count != 0 and that maxdate's string is not empty before calling ParseExact with "dd/MM/yyyy" and InvariantCulture. maxdate is trimmed and mindate is not, and I keep that exactly as it is. The header branch still runs only when Rows.Count != 0, so a missing header row still leaves data1 empty, as the comment explains. In the ini loop, only lines with more than three '|' fields count, and the last qualifying line wins. That depends on split, not on the variable's name, so it is unaffected.

The same tidying is going on in neighbouring files in the same namespace. a becomes newParty, caset becomes cashtrade, another a becomes rate, and getOldEmailId's shadowing local becomes oldEmailId. So this file fits that sweep and doesn't need anything extra. Comments that mention the old names have to move with them, or they'll describe identifiers that no longer exist.

For testing there's little new to assert, because behaviour must not change. A useful check is that CompressFile on a known input yields a gzip that decompresses back to identical bytes, and that it overwrites an existing destination. For the date block, one row of "dd/mm/yyyy" values should still parse to the same DateTimes under a non-invariant culture. Beyond that, the project should compile with no leftover references to CompressStringToFile.